In the Upgrades box, the "Prompt before download" option starts out unticked. As a result an upgrade check can go ahead and download without asking. The option should be ticked by default, so users are asked before any download unless they turn it off.

The form's layout code builds the Upgrades group with a "Check Now" button, the checkBoxPrompt checkbox tagged "Prompt", a combo box and a status label. Nothing sets checkBoxPrompt's checked state, so it comes up unchecked. That probably means the upgrade path downloads without a prompt unless the user ticks the box. The smallest fix is to set Checked to true right after the checkbox is placed. That way the default sits next to the control's definition, rather than in a separate settings-loading step.

The "Prompt" tag suggests that a saved setting may be applied to the checkbox later, keyed by that tag. I still need to look at whether loading overwrites this default and whether a missing saved value leaves it alone. Either way, the in-form default stays true. A test should check that a new form has checkBoxPrompt checked and that a saved false value still overrides it.